Three things go wrong in the chart screens. On the Rashi Phal page, tapping the play button does not read the Rashi Phal text aloud, although it does on the other prediction pages. In the dasha combination search, every combination that is the first of its level shows "-" as its start, even when its start is known: Sa-Sa-Sa should show the date the Saturn maha dasha begins. Tapping a combination that ended before the birth, such as Moon-Moon, should find nothing and leave the dasha view as it was, without an app error. Tests should cover all three.

Today the speak handler chooses its text by checking the current page type. It covers pgNakPhal and pgGrahPhal, but not pgRashiPhal, so the play button on the Rashi Phal page has nothing to read. The fix is another branch that takes pageRashiPhal.text, in line with the branches already there. The test swipes to Rashi, reads the first Rashi Phal sentence from lbl1Rasph1, taps playText, and waits for a "[speak" print that contains that sentence.

The start dates have one cause, repeated in several places. Every place that builds a start date for an antar or pratyantar row, in the dasha views, DashaViewShort and the search list, returns "-" whenever the index at that level is 0. It does this even when the period sits in a later maha dasha, where the start is simply the end of the period before it one level up. I intend to walk upward through the levels. A pratyantar at index 0 takes the previous antar's end. If the antar is also at index 0, it takes mahaDasha[mdindex - 1, 1]. Only when the maha dasha index is also 0 does it keep "-", because the chart's first period starts before the birth and its start date does not exist. The tap handler still treats "-" as meaning "search the hour before the end", so I also update its comment to say that "-" now only marks periods that start with the first maha dasha.

That leaves the Moon-Moon case. It lies in the first maha dasha and ended before the birth. Searching an hour before its end puts searchbyDate on a date that no plotted antar or pratyantar covers, and this probably explains the error. I do not want to widen the data. Instead, searchbyDate in both dasha views returns early when a sub-level is plotted (currentPlottedDasha != -1) and the date falls outside the span from the birth to the end of the ninth maha dasha, mahaDasha[8, 1]. The maha dasha level itself is left alone. The guard reads bd. In DashaViewShort, bd is only assigned in the branch that calculates the dasha, not in the one that deserializes it, so the assignment has to move up and run for both branches.

There are edge cases to think about. A date exactly on the birth or on the final end depends on how dateFallsBetween handles its bounds, and that still needs checking. The list fills only after it has been laid out, so the tests have to wait on app.Screen and not read it straight away.

The dasha test should pin down three things. First, Moon-Moon appears as "Mo-Mo | - |". Second, tapping it and then Cancel leaves the earlier "lblAD2: Me" in place, with no "[app error]" print. Third, for a Saturn search at four levels, Sa-Sa-Sa and Sa-Sa-Sa-Sa show the same start date as Sa-Sa, and tapping Sa-Sa-Sa opens Saturn for both MD and AD.